In the PowerManagerSDK client, two methods that query feature support store their result in a local variable named after OPST support, even though neither sends an OPST command. GetIfVaribrightSupports sends GET_VARIBRIGHT_SUPPORT (id 13), and the OLED support method sends GET_OLED_SUPPORT (id 10). One of them even carries a comment apologizing for the misleading name. This makes the code harder to read and invites mistakes when someone edits these methods or copies them. Each method's local should say what it actually holds. Behavior, return values and messages must stay exactly as they are.

Both methods follow the same pattern. They serialize the string "{}" as the parameter and open a connection. When the call succeeds and `JObject.Parse(result.Message)["result"]` is non-empty, they store that string in a local. When it is empty, they store `result.Status.ToString()`. When the connection fails, they store "failed to connect with result: " plus `con.ToString()`. Then they return the local. In both methods that local is called `getOPSTSupport`, a name that probably came along when an OPST method was copied. In GetIfVaribrightSupports a comment admits the mismatch instead of fixing it. The OLED method has no such note, so a reader could easily think it queries OPST.

The fix is a pure rename inside each method. In the Varibright method I'll use `getVaribrightSupport`, and the comment shrinks to naming the command it sends. In the OLED method I'll use `isOLEDSupported`. That name reads a little like a boolean even though the value is a string, but it states the subject plainly. I'm not merging the two methods into a shared helper, even though the bodies look nearly identical. That would be a bigger structural change, and this task is only about clarity. I'm also leaving the method signatures and the serialization of "{}" alone.

Every assignment and the return statement in each method must be updated together. A missed occurrence would not compile, or would silently write to a leftover variable if one still existed. The locals are method-scoped, so nothing outside these methods can refer to them. The `else` branches not shown in full are probably error paths and should be checked for any use of the old name. The OPST methods themselves keep their `getOPSTSupport` naming, which is correct there.

No runtime behavior changes. The returned strings, including the connection-failure text, stay identical, so existing tests should pass unchanged. If tests exist, they should confirm that each method still returns the parsed "result", falls back to the status string, and keeps the connection-failure message.